When the mothership skill's shot is intercepted, it correctly deals no damage. But the stored damage value for the first target is left at zero, so later shots from the same skill can also deal no damage. Only the intercepted shot should deal zero, and the stored damage should stay intact.

Right now, when `bhere` is true (the shot is intercepted), the code writes 0 into `m_delHp[0]` and then passes `m_delHp[0]` to `shootObjCtl.InitSkillInfo`. The comment already admits that the zero stays in the array for later shots. That is the bug: anything that reads `m_delHp[0]` after this point, such as a later shot in the same skill, sees zero instead of the real damage. Intercepting one shot should not change the skill's damage data.

The fix is to stop changing the array. I'll pass `bhere ? 0 : m_delHp[0]` straight into `InitSkillInfo`, so the override only affects this one call. I could instead save the old value and restore it after the call, but that is clumsier and easy to get wrong. The other arguments and the `AddToShootObjBuff` call stay as they are. A test should show two things. An intercepted shot reports zero damage. A following shot in which `bhere` is false still gets the original `m_delHp[0]` value.